Several 16-bit-per-component conversions in the image converters give wrong output. Samples above 32767 are treated as negative. Converting such a sample to 8-bit should saturate it to 255, but it does not, and the grey average and the float conversion are wrong for bright pixels. Separately, the planar 16-bit to interleaved conversion and the 16-bit red/blue swap place rows at the wrong offsets whenever they move past the first row. Every row after the first is read from, or written to, the wrong place in memory. Unsigned 16-bit data should convert correctly at any row pitch.

The 16-bit source loops walk each row through a short pointer, so every sample is read as signed. That is wrong for unsigned 16-bit image data. A sample of 40000 reads back as a negative number. In the 8-bit conversion, the rule "samples above 255 saturate to 255" is then never applied to it, because a negative value is not above 255. The channel-extract and average path sums signed values, so bright pixels drag the average down instead of up. The float conversion reads from the same kind of pointer, so it probably produces negative floats for bright samples too.

My fix is to type the source row pointer as UInt16 in these three loops, and to make the held sample in the byte conversion a UInt16 as well. The comparison against 255 then sees the real magnitude, so 40000 and 300 both clamp to 255. The average becomes a sum of non-negative values before the divide. The destination of the short path is still short, so the direct channel copy now needs an explicit short cast. I am not changing how that path stores its result.

The second problem is pointer arithmetic. In the planar-to-interleaved branch for BytesPerComponent == 2, gptr and bptr are computed by adding sourceStep * height to a short pointer. C# scales that offset by the element size, so each plane starts twice as far along as it should. The per-row pointers pr, pg, pb and puc have the same fault, since they add h * sr or h * ds to short pointers. The red/blue swap loop adds h * widthStepSource and h * widthStepDest directly to pSource and pDest, which are probably element pointers too. The steps are probably byte pitches, as the byte-pitch test setup suggests. That needs to be confirmed where the steps are computed.

The cleanest fix is to do the offset arithmetic on a byte-sized pointer, sbyte or byte, and cast back to the element type afterwards. The alternative is dividing the steps by two. I am avoiding that because it silently assumes the pitch is even and spreads the unit conversion into every caller. Row zero of the red/blue swap was always correct, since h * step is zero, but the planar green and blue planes were misplaced even there. That explains why single-row tests would not catch the swap bug. The per-pixel inner loops step in elements and stay as they are.

Tests should pin down both problems. For saturation, use a one-pixel BGR2 image holding 40000, 200 and 300, converted to BGR, and expect 255, 200 and 255. For the pitch problem, build a one-pixel-wide, two-row view with a row pitch of 6 bytes over a larger buffer. A doubled offset would then land inside valid memory but on the wrong data. A BGR2 to RGB2 conversion should produce 3, 2, 1 and then 6, 5, 4. The planar path deserves a similar two-row test. It is also worth checking for other 16-bit loops elsewhere in the file that use the same pattern.